Reading the saved language setting has a gap. When the process lacks rights to open the HKLM settings key for writing, the fallback reads a different key under HKCU, Software\G9\G9 Driver\Settings. The normal HKCU fallback reads Software\MouseDriver\Driver\Settings. A user's saved language can therefore be ignored. Both fallbacks should read the same settings location so the language is found consistently.

The language lookup first opens Software\MouseDriver\Driver\Settings under HKLM for writing. If that key is missing, OpenSubKey returns null and the code falls back to HKCU under the same path. If the open throws, probably from insufficient rights, the catch block opens Software\G9\G9 Driver\Settings under HKCU instead. So an unprivileged user whose language sits under the MouseDriver path gets it only when HKLM is missing, not when HKLM is denied. That mismatched path is the whole bug. I'll point the catch at Software\MouseDriver\Driver\Settings and update the comments, which currently say "a different key" and "another key". I won't restructure the try/catch. The catch still opens the key writable, and an exception there remains uncaught, but that is outside this fix.

A test should cover two cases. One: HKLM open throws and HKCU holds a language value under the MouseDriver path; the stored language should come back. Two: that HKCU key is absent; CurrentLan should be returned.